A freshly created tax detail row comes out flagged as edited, not as new, so anything that decides whether to insert or update it gets it wrong. The row also reads its rounding precision from the context's language cache when it is built, and it reports errors through the older web error log, unlike the rest of the tax code. I want a new row to start as new, percentage display to always round to three places, errors to go to the shared application logger, and the row to be recognisable as something owned by a master through its master guid.

Today `TaxDetailBusiness` has an internal constructor that takes a context guid. It stores that guid and sets `ChangeStatus` to `EntityChangeSt.Edited`, with a comment saying this is on purpose so the row counts as a change before any field is set. It then sets the get-only `DigitForRound` from `ClsCache.GetCache(ContextGuid)?.MultiLanguageConfig?.DigitForRound`, falling back to 3. The whole constructor is wrapped in a try/catch that logs to `WebErrorLog`. The three `...PercentForDisplay` properties round using `DigitForRound`. A row created through `GetFactoryAsync` is therefore indistinguishable from an existing row that was modified, and its display precision depends on whatever cache state exists at construction.

The core fix is the change status. A row built by the factory has a fresh `Guid.NewGuid()` and a `MasterGuid`, so it is an addition, and I mark it `EntityChangeSt.New` in a parameterless constructor. `GetFactoryAsync` already sets `ContextGuid` from the master, so the constructor no longer needs the context argument. With the cache lookup gone, the constructor has nothing that can throw, so its try/catch can go too. I am replacing `DigitForRound` with a fixed 3 rather than keeping a property with a default, because a precision captured once at construction was never something callers controlled. Under a culture that uses "." as the decimal point, 12.3456 displays as "12/346" and 9 as "9".

For logging, every `WebErrorLog.Instance.StartLog` call becomes `Log.Error` from Serilog, in the factory, `Dispose`, `SetOrdinalChange` and `CheckValidationAsync`. This changes some behaviour. The factory now rethrows only `ThreadAbortException`, so an `OperationCanceledException` there is logged and the partly filled row is still returned. `CheckValidationAsync` no longer has a separate cancellation branch that calls `AddErrorTokenIsCancelled`. Any exception, including a cancellation, is logged and attached through `AddReturnedValue`. The validation messages are also passed directly, not through `GetTranslate`, and the `using static PacketParser.Utilities` is dropped. The rules stay the same: an error if all three percentages are at most zero, and one error for each percentage above 100. I also stop using `ConfigureAwait(false)` on those awaits.

The class now lists `IHasMasterGuid` alongside `ITaxDetail` and `IHasContext`, and it names the `Serializable` base by its full namespace. The image properties come through a `using` of `EntityCache.Utilities`. I am grouping members into regions so the file matches the layout of the other business classes. `Dispose` keeps its one-time guard: it clears `Master` before raising `OnDisposed`. `SetOrdinalChange` keeps its swap logic. A negative or unchanged ordinal returns early, and the recursion stops because this row no longer holds the old ordinal.

Some things outside this class still need a look. Every internal caller of the old `TaxDetailBusiness(string)` constructor has to move to the factory or the new constructor. Any reference to `DigitForRound`, such as mappers or UI bindings, has to go. Code that checked for `Edited` to detect unsaved new detail rows, probably in `TaxBusiness` or its save path, should be checked so it treats `New` correctly.

Tests should pin these points down. A factory-made row has `ChangeStatus` of `New`, the master's guid and context, and `master.NextOrdinal`. A null master throws. The display strings give "12/346" and "9" under an invariant-style culture. Validation returns an error when all three percentages are zero, and one error for each value above 100. Moving row 3 to ordinal 1 gives the former row 1 the ordinal 3. Disposing twice raises `OnDisposed` only once, and `Master` is already null inside the handler.